In several experiment scenes, the camera starts at the wrong place or wrong framing when the scene opens. The position, look-at point, field of view and background configured in Start are ignored on first entry. The camera should open on the framing each scene configures.

In each scene's Start, Lab3D.labScene.initCamrea is called on the scene camera before the fields it probably reads are assigned. Those fields are initCameraPosition1, initLookAtPosition1, initfieldOfView1 and, in some scenes, backGroundColor1. So the camera is probably set up from stale values left by the previous scene, or from defaults. The fix I'm choosing is to move the initCamrea call so it comes after all those assignments, in every affected scene. That includes chm_chu_053_S, chm_chu_056_S, chm_gao_081_S (which uses the overload without the second argument), and the others that follow the same pattern. I'm not changing initCamrea itself to take the values as parameters, because the shared Lab3D state is already the contract these scenes follow.

Edge cases: a scene might never set a given field, for example FOV or background. In that case it still inherits whatever was there before, and this reordering doesn't fix that. The remaining scene scripts should still be searched for the same pattern. To test it, load a scene directly and after a different scene, and check that the camera's transform and FOV match that scene's configured values both times.